The core start-up test brings the engine module up by hand and then leaves its loaded scope when it finishes. Leaving that scope unloads the module's registrations, so any test that runs afterwards in the same process finds the engine half torn down. Those tests rely on the module being loaded the way the host loads it. The core start-up checks should run against the same started runtime the other tests use, and not disturb it. A test that has to leave a loaded scope should also have a plain way to put the module back as the host's next load would.

Today ModuleInitializationRunsTheCoreStartUpWhenTheAssemblyIsLoaded calls __UnityModuleInitialization.Initialize itself and enters a fresh EngineLoadedScope. It asserts that Transform scripting access, the EntityIdStore, AssertCore's fail hook and the bare object proxy are all set up. In a finally block it then exits that scope. The assertions are fine; the teardown is not. Exiting an assembly-loaded scope is how the lifecycle controller unloads a module's registrations. After this test runs, the process is left as if the engine module had been unloaded. Tests are being added that take module callback tables from Runtime.Start, such as the denoiser and marshalling slots, or that assume the bake hooks are registered. They share that process, so they become order-dependent and can fail only when this test happens to run first.

I want this test to read the state the host start produces, not build and destroy its own. So it should call Runtime.Start() and then make the same assertions without entering or exiting anything. Runtime.Start is already called repeatedly by the module-table helper, so it is probably idempotent and returns the tables it set up the first time. That idempotence still needs a check. If it re-ran initialization on every call, the "loaded once" assumption would break in a different way. Keeping a try/finally that exits a scope Runtime.Start entered would be wrong, because it would reintroduce the very unload I am removing.

Some tests genuinely need to leave a scope, to check what unloading does. For those I want one helper beside EngineLoadedScope, a static Reenter. It runs __UnityModuleInitialization.Initialize again and enters a new EngineLoadedScope, which mirrors what the host's next load of the module would do. Re-entering the old scope object is not an option, since its registrations are already torn down. The class summary should say plainly that leaving the scope unloads and that Reenter restores the state. Other tests that still enter and exit their own EngineLoadedScope on top of Runtime.Start, like the animation bake test, need a look. Their exit should drop only their own nested scope, or they should call Reenter afterwards.

The test should pin down that every core start-up effect is visible right after Runtime.Start, whatever ran before it. That means the scripting-access flag, the entity id store, the assertion fail hook, a bare Object proxy created from an EntityId that round-trips through UnityObjectRef, and an unknown id that stays invalid. Running it before and after the table-based tests in one process should give the same result.